The reporting layer has no way to produce the electronic blast (EBS) reports. Users working with an electronic blast need a field report with one row per logger, a report for a single logger made of its header plus one row per detonator (which can be previewed or printed), and a report of the status the blaster returned. These reports are often printed several in a row. The printer should therefore be asked for only once per run, not before every report, and the caller needs to be able to make the next print ask for a printer again.

The print path this class has today builds a document and opens a PrintDialog every time. It then prints with the settings the user picked, and shows a message box when the printer is invalid or the spooler throws a Win32Exception. There is also a preview path, PreviewReports, which takes a list of ReportDataCollection and a list of report names. Nothing here knows about the EBS data classes: RPTEBSFieldReport, RPTEBSLogger, RPTEBSLoggerHeader and RPTEBSBlasterStatus, which come from Galmevo.SPReporting.Classes. So I need to pull in that namespace.

The EBS screens print a run of reports one after another, so the per-print dialog gets in the way. My plan is to keep a PrinterSettings field on the instance. The first EBS print opens the dialog, and if the user cancels, nothing is printed and nothing is stored. If the user accepts, the settings are kept and the later EBS prints reuse them. A public ClearPrintSettings resets the field, so the caller decides where a "session" ends, for example before a new blast is reported. I'm not changing the existing general print method, because its behaviour of asking every time is right for the other reports. The error handling stays the same: the same exception filter and MessageBoxEnh. I create the PrintingSystem with CreateDocument and dispose it in a using block.

Every EBS report binds a "RPTHeader" source plus one row source, so a small static helper builds that pair of collections. The source names it uses are "RPTEBSFieldReport", "RPTEBSLogger" and "RPTEBSBlasterStatus". For the logger report I also add a "RPTEBSLoggerHeader" collection with the single header. The logger report gets both a show and a print method, and showing goes through the existing PreviewReports. The field and status reports only need printing. The report layouts probably refer to these data-source names, so they must match exactly. That still needs a check against the report definitions.

There are a few edge cases. If the user cancels the first dialog, the field stays null, so the next EBS print asks again, which seems right. If the stored printer later becomes invalid, Print throws an InvalidPrinterException that is caught and shown. But the stale settings remain cached until ClearPrintSettings is called, so callers should probably clear them after a failure. The cached PrinterSettings belongs to this instance, so a new instance of the class starts fresh.

A test should check these things. The dialog appears only for the first of several consecutive EBS prints, and it appears again after ClearPrintSettings. Cancelling prints nothing and caches nothing. The logger report carries the three named sources and the other EBS reports carry two. Printer exceptions end in a message, not a crash.